Several data-access methods in the credit-note maintenance class declare parameters with no As clause, such as Producto, the date filters, most CFDI complement fields, and Cliente/Empresa in the lookup queries. This blocks stricter compiler settings and produces implicit-typing complaints. The same problem exists in the CFDI 3.3 and 4.0 maintenance classes. Every parameter should have an explicit type. Callers, the values they pass today (including Nothing and DBNull.Value), and what reaches the stored procedures must not change. The point is to make the declarations honest without touching behaviour.

Today these methods in clsMantNotasDeCredito take a mix of typed and untyped parameters. BdD, Srvr, Cliente in the product queries, the Decimal amounts and the Integer keys all have As clauses. Producto, FechaDesde, FechaHasta, AlmacenOrigen, Fecha, Hora, the long run of CFDI fields in GrabarComplementoNotaDeCredito, and the line fields in GrabarDetalleNotaDeCredito have none. The four Datos* lookups take Cliente and Empresa untyped as well. In Visual Basic a parameter without an As clause is Object, so these already accept anything. Under Option Strict On, though, every parameter needs an As clause, and that is why this file probably stands in the way of turning strictness on or of clearing the implicit-type warnings.

The obvious fix is to write As Object on each of them. That spells out exactly what the compiler already does, so the compiled signatures should stay identical and no caller needs to change. That includes positional and named calls, and callers that pass Nothing or DBNull.Value.

The code suggests a tempting alternative: give each parameter the type its SQL parameter uses, such as String for the NChar and NVarChar fields and Integer for Cliente and Empresa, which go out as Int. I am not doing that. The doc comments spell out that Nothing sends the parameter without a value, so the procedure's default applies or it fails, while DBNull.Value is what sends SQL NULL. An Integer parameter would turn Nothing into zero, and a String or Integer parameter would reject DBNull.Value at compile time under strict rules. That quietly changes what reaches the stored procedures. The same goes for Cliente and Empresa: the comment says a non-integer value fails when ExecuteReader runs. Typing them as Integer would move that failure to the caller and force changes there. Object keeps all of this exactly as it is.

The edge cases follow from that. Nothing, DBNull.Value, a string longer than the declared NVarChar size (which is cut), and a non-numeric value for an Int parameter must all behave as before. Only the declared type changes, and the parameter values are already Object at runtime, so the bodies are unaffected. The doc comments still describe these arguments as untyped. They still read correctly in spirit, because Object accepts any value, but a later wording touch-up may be worth a look.

The same gap exists in the CFDI classes. The ConsultaDatosComprobante FS lookups take Serie untyped. The concept writers take Serie, Folio, ClaveProdServ, Unidad, Descripcion, CuentaPredial and, in 4.0, ObjetoImp and the ACuentaTerceros fields untyped. The TFD complement writers leave SelloCFD, NoCertificadoSAT, SelloSAT and CadenaOriginal untyped. Those get the same explicit As Object treatment so the whole data layer can move together. GrabarUUIDRelacionados40G also lacks a return type. Giving it one is a separate question about what its callers expect, so I am only handling its Serie and Folio parameters here. The rest of the project still needs a check for other untyped parameters before strictness can actually be switched on.

For verification, the main check is that the project builds and that these files no longer produce the missing-As-clause error under Option Strict On. A behavioural test should call a product query and a Grabar* method with Nothing, with DBNull.Value and with an ordinary value, and confirm that the SQL parameter values match what was sent before. It should also confirm that a non-integer Cliente still fails only at ExecuteReader.